Forms under test run on their own thread, but that thread doesn't have the culture the program sets when it starts. Date, number and text handling can therefore behave differently in tests than in the real program. Test threads should use the same culture as the running program.

Right now Arayuz.Calistir starts a new Thread. On it, it sets eyazdll4.SORU_Cevaplayici so that questions are answered with XL_Tamam for type "T" and with XL_Evet otherwise. Then it runs the test's action and catches any exception. The thread gets whatever culture .NET gives it by default, not the one the program's start sets. Parsing and formatting of dates and numbers can then differ from the real UI thread. An example is the period's date filters that go through TbTarih text boxes.

I don't want to copy culture settings into the test helper, because that would drift from the program. Instead I'll call GALBEREX.My.MyApplication.Kultur_Ayarla first thing inside the thread's Try. The program's own routine then sets the culture, and any failure in it is caught and reported like other test errors. It still needs a look that Kultur_Ayarla can be reached from the test project and sets the current thread's culture. A test should pin down that a date typed in the program's format parses the same way inside Calistir.